The color-name lookup in AppData is cluttered with noise. Each Color32 it returns wraps a literal 255 alpha in a redundant (byte)(255) cast, and some channels are written as "00". The code should read cleanly and return exactly the same colors, including the fallback light grey, so nobody has to wonder whether these oddities mean something.

The method lower-cases the color name and switches over red, green, blue, yellow, brown, grey, darkgrey and purple, each returning a fixed Color32. Anything else falls through to (220, 220, 220). Every alpha is written as (byte)(255), and several zero channels are written as 00. Both are pure noise. 255 is a constant that fits in a byte, so C# converts it implicitly to Color32's byte parameters, and 00 is just 0. I'll write plain literals: 0 for the zeros and 255 for the alpha. Every RGBA value stays the same, including yellow's blue channel of 10 and the default case.

This is a readability cleanup with no change in behavior. I'm leaving the switch structure and the lower-casing as they are. In MainScene I'm also dropping a similar needless (float) cast on GetScreenOffset() in the itemHeight calculation. That cast is only redundant if itemY is already a float, which it is, since it comes from sizeDelta.y + 3. A test should pin each named color and the fallback to their exact byte values, and should confirm that mixed-case names like "Red" still match.